The scene-record load and save code in GlobalSceneInfo is harder to read than it needs to be. The reader is declared as null and then assigned on the next line, and the writer's FileInfo is named just "t". Tidy both so the intent is obvious. The way the scene ID is read and written must not change.

When the scene ID is loaded, the code builds a path to Scene_RECORD.TXT under Application.persistentDataPath. It declares a StreamReader as null and assigns File.OpenText(fileName) on the next line, then reads the whole file and parses it with int.Parse. The null start does nothing, so I'll merge the declaration and the assignment. When saving, the code wraps the path in a FileInfo called "t" and calls CreateText on it. The name "t" tells a reader nothing, so I'll rename it to fileInfo. I'll keep the reader and writer handling otherwise as it is. Switching to using blocks or File.WriteAllText would be cleaner, but that changes how errors and closing work, which is more than this tidy-up should touch.

Behaviour must stay identical. The writer still writes the ID with WriteLine, and int.Parse accepts the trailing line break as whitespace, so save and load still match. A round-trip test should save a scene ID and load it back, checking the value comes back unchanged. The other changed files probably still need a look to confirm none of them depends on these local names.